The output-type choice list on the calculation type properties is built in a temporary array created with default settings. Those settings probably do not suit a list of display strings handed on to the string-list property. The list should be built with settings that match its use in both places that build it.

Two property builders fill a temporary `types` array in the same way. Each creates it with the parameterless `RrxUtils.RrxArray` constructor, fills it through `RrxUiConvertRmq.outputTypes`, and passes it to `RrxPropertyStringList.createProperty` as the choice list. Both arrays sit in `using` blocks, so they are disposed when the block ends. Whatever the default constructor decides, for example about element ownership, growth or ordering, then applies to the strings the property receives. I suspect the defaults are wrong for this use, though I still need to check what each constructor argument controls.

The fix I have in mind is to build `types` with explicit arguments, `(false, true, -1)`, in both builders so they stay consistent. I leave the `outputs` array on its default constructor because nothing I know of points to a problem there. A test should build both property sets and check two things: the output type list holds every entry `outputTypes` supplies, and it stays usable after the temporary array is disposed.